JV-Link is created with a bare CreateObject call in more than one place. Start-up relies on a COMException to detect that JV-Link is not installed and guide the user to install it, but other failures surface as different exception types and miss that guidance. Creation should be consistent, and any failure should be reported the same way.

Today two forms each call CreateObject("JVDTLab.JVLink") directly. A comment in one says that a missing JV-Link raises an exception there and that mdlMain uses this to guide installation. Start-up probably catches COMException specifically. However, CreateObject can fail with something other than a COMException, depending on how the ProgID lookup or activation goes wrong. Such a failure would slip past that handler. I want one shared creation point, a Shared function on clsJvDataStore, because that class already takes the JV-Link object in its constructor and both forms use it.

The function rethrows a COMException unchanged, which keeps the original HRESULT. Any other exception it wraps in a new COMException, with the original as the inner exception and its message appended. Both form constructors then call this function instead of CreateObject. A test should check that a COMException passes through as the same instance, and that a non-COM failure arrives as a COMException whose InnerException is the original.